The enum names in account handling are inconsistent. The server URL type calls its detection option `AutoDiscovery` while its label says "auto detect". Each provider reports missing authorization information with a different error code. Naming and codes should be made consistent so callers can handle them uniformly.

In this dialog view model, `ServerUrlTypes` builds a list with two entries. One is labelled by the "UrlAutoDetect" string but carries `ServerUrlType.AutoDiscovery`. The constructor then selects that entry with `Single` on the same enum value. The enum member is probably being renamed to `AutoDetect` to match the UI wording. Both uses here have to follow, or this file stops compiling. The same applies to any other references to the old member elsewhere in the project, which still need a look.

The provider files move in step. Each one threw a different code for missing credentials: `Unspecified`, `AccountAuthorizationFailed`, `AuthorizationFailed`, `GenericAuthenticationProblem`, `NoPasswordAvail` and `NoAuthorization`. These collapse to `Unknown`. A 401 from Exchange gets `InvalidUsernameOrPassword`, and Google's missing scope gets `ScopeMissing`. A test should check that the dialog still picks exactly one auto-detect entry by default, since `Single` throws otherwise. It should also check that each provider throws the expected code when credentials are missing.